When a web notification's page fails to load, the pop-up is left with no usable content. It should show a short failure text in its place. If that failure text itself fails to load, it must not keep retrying. Each new page load should start clean, with no tracked elements or listener counts carried over from the previous page. The view also needs a constructor that takes the notification, a show callback and the notification panel. That constructor wires up the web view so the panel appears only after the document has loaded.

Today the controller loads the page by setting the web view's frame and unlocking frameLoadHandler so the new page gets handled. It clears the shared URL cache so the page is fetched fresh. DetachListeners removes the element listeners, clears changeUrls, locks the handler again and drops the document. But it leaves trackedNodes and attachedListenerCount as they were. After a reload, nodes from the old document would still count as tracked, and the listener count would start from a stale value. I'll clear both in DetachListeners next to the existing cleanup.

For failures, I want a single method that loads given HTML into the main frame with LoadHtmlString. Failure text loaded this way can itself fail, and the failure path would then call the method again and loop. So ShowFailurePage keeps a failurePageShown flag. The first call sets the flag, loads the HTML and returns true. Any later call returns false, so the caller knows to stop. The flag has to reset when a real page load begins, so I reset it where the handler is unlocked. Otherwise a second notification shown by the same controller could never show its own failure text. Whoever reports load errors, probably the frame load handler's failure callbacks, still needs a look to make sure it calls this method and respects the false result.

The constructor builds the listener list, the tracked-node and change-URL dictionaries and the JsNotificationBridge. It checks both showCallback and panel for null, and uses the panel as the URL opener. The frame load handler's completion attaches listeners, binds the browse URL and title, and only then calls showCallback, so the panel never appears empty. The rectangle and context-menu delegates are stored in static fields and assigned once. That keeps them alive while WebKit holds them, and avoids creating a fresh delegate per instance that could be collected.

Tests should check these points. A failing page shows the failure HTML once. A second failure while the failure page is up returns false. A new load resets the flag. DetachListeners leaves trackedNodes empty and the count at zero. showCallback runs only after the document loads.